The pending-notification field on GameManager is called NotifyStack, but it is a Queue<string>. Notices are enqueued as events happen and shown first-in, first-out by CheckEvent. The name says stack and the behaviour is a queue, and that misleads anyone reading or extending the notification flow. The tests even check that notices appear "in order". I want the field to carry a name that matches its FIFO behaviour. Behaviour must not change: same ordering, same "S" prefix handling, same clearing on game over. The game tests should keep passing against the renamed field.

GameManager holds `public Queue<string> NotifyStack`. CheckEvent dequeues from it when its Count is above zero and strips a leading "S" before showing the notice. The achievement checks for 羡慕不来, 第一型号, 宅男之敌 and 最强机师 enqueue onto it. Some of those entries have the "S" prefix and some do not. So the container really is a queue, and a test name like CheckEventShowsTheNoticesInOrderThenOpensTheRoundsMail relies on that FIFO order. The only problem is the name. A "stack" suggests last-in, first-out, and someone could reasonably "fix" the type to match the name and break the ordering.

One option is to change the type to match the name, but that would reverse notice order and is clearly wrong. The other is to rename the field to NotifyQueue and leave the type and every operation as they are. I'm doing the rename. It is a public field, so every reference has to move together: the declaration, CheckEvent's Count and Dequeue, every Enqueue in the achievement block, and whatever clears it on game over around the debt and payment logic in Sleep. That clearing code probably references the field too and needs a look. Anything else in the project touching `Manager.NotifyStack` or `GameManager.Instance.NotifyStack` also needs a search, because a missed reference is a compile error, not a silent bug.

In the test class, the setup calls `Manager.NotifyStack.Clear()` to reset state between tests, and that becomes NotifyQueue. The assertions move over as they are. The sleep test expects two remaining notices after the first is shown. The CheckEvent test enqueues "a" then "Sb" and expects them in order. The game-over test enqueues "pending", expects the queue to be empty after Sleep, and expects "pending" never to be shown. The Visit test asserts exactly one "S"-prefixed 宅男之敌 notice, then two after a second qualifying visit, with AchieveCredit staying at 30.

No new tests are needed. These existing assertions already pin down FIFO order, the count left after Sleep, the clearing on game over, and the re-enqueue behaviour for the 宅男之敌 notice. If they all pass unchanged apart from the identifier, the rename has not altered behaviour.